The 4.0 Katalogzentrum dialog offers entries 4.1 to 4.6 and a back button, but there is no way to reach the reference catalogues from it. These are the federations and formats from one JSON catalogue and the classes from another. Users working in the catalogue centre have to leave it to look up these reference lists.

The dialog should get a 4.7 entry that opens the reference catalogues window. Its label should use the same title text that window uses. The back button must stay last and keep spanning the full width. All existing entries must keep their places.

The catalogue centre dialog is a `TableLayoutPanel` with two columns and five rows. Row 0 holds the title at an absolute 72. Rows 1 to 3 hold the six buttons in pairs, with percent heights of 50, 50 and 40. Row 4 holds the back button at an absolute 58, spanning both columns. Each button closes over a handler. Some handlers open a standalone window, such as `ShowStandaloneCatalogAudit`. Others go through `OpenInvisibleMainRoute` with a target string such as "catalog-exchange". The reference catalogue view exists, but nothing in this dialog points to it, so 4.7 is simply missing.

I'll add a seventh entry button labelled "4.7 " followed by `BW0300ReferenceText.T("title")`. That way the entry reads the same as the window it opens and follows whatever text that table provides. The view lives on the main form as `ShowBW0300ReferenceCatalogs`, so the simplest consistent path is a new "catalog-reference" target. It will sit beside "catalog-custom", "catalog-import" and "catalog-exchange" in the route dispatch, and the button click calls `OpenInvisibleMainRoute` with it. I won't write a standalone wrapper the way audit and browser have, because that would duplicate setup the main route already does.

The layout needs a sixth row. I'll set `RowCount` to 6 and add another 40% row style for the new button row, keeping the absolute 58 row last for the back button. The back button moves from row 4 to row 5 and keeps its column span of 2. With seven entries, 4.7 sits alone in column 0 of row 4, which leaves the right cell empty; that is acceptable. The percent rows now share the remaining height across four rows instead of three. The form's fixed size may make each button a bit shorter, so the label length should be checked against `MakeCatalogButton`'s font.

A test should drive this the way a user would. It opens the dashboard, activates the "catalog" tile, finds the 4.7 button in the modal dialog and clicks it. Then it asserts that the reference window appears and shows the federations and formats of one JSON catalogue and the classes of the other. The existing dashboard test only closes modal windows. It needs to let a callback keep a window open and interact with it, while still ending at a deadline, so both tests can share it.